In the HUD test, the check that the score and the gemerald count sit flush against the right edge of the screen lives in a separate static helper. The helper's name says nothing about that intent. It also takes a GameDriver parameter it never uses and spells out the full SpriteFont type name. The check should read inline in the HUD test, so the right-edge expectation is visible where the HUD is exercised.

Right now the HUD test ends by calling SpriteFontWidth(d, hud, ship). That helper walks the HUD's "font" field and asserts two things. The X of "scoreLocation" must equal 1280 minus the measured width of ship.Score.ToString(). The X of "gemeraldsCollectedLocation" must equal 1280 minus the width of "Gemeralds: 0". The helper is used only here, never touches its GameDriver argument, and is named after the font rather than after what it checks, which is right alignment. A reader has to jump away from the test to learn what it asserts.

I'll move the two assertions into the test body at the point of the old call and drop the helper entirely. A short comment will say the score and gemerald count stand against the right edge, and I'll add a using for Microsoft.Xna.Framework.Graphics so SpriteFont needs no full namespace. The assertions themselves stay exactly the same: the same 1280 width and the same "Gemeralds: 0" string. The test therefore still fails if either label is misplaced horizontally. I considered keeping a renamed helper, but with one caller and two lines inline is clearer. No other file should need to change, since only this test used the helper.